Clicking a stable door in the stable doors view does nothing. The view attaches a bare door component at runtime that knows nothing about which horse or stable it belongs to, so no click ever reaches listeners of the view's door-click event. Door clicks should be reported with the matching ID.

Right now, when building a stable, the view calls AddComponent<StableDoor>() on the instantiated stable object. That gives a fresh door on the root with no ID and no click handler wired up. It probably also ignores any door the prefab already carries in its hierarchy. So nothing the user clicks ever reaches the view's OnDoorClick. I'll instead fetch the existing door with GetComponentInChildren<StableDoor>(). I'll type it as the concrete StableDoor because I need SetID and the OnClick event. I still need to check those members are on StableDoor and not reachable through IStableDoor. Then I call door.SetID(id), subscribe DoorClicked, and pass the door to stable.SetStableDoor as before.

DoorClicked just forwards the id to OnDoorClick, with a null check so there are no subscribers doesn't throw. If the prefab has no StableDoor on its root or any child, door will be null and SetID will throw, so the prefab must include one. Removing a stable probably should also unsubscribe from the door; that's worth a look. A test should confirm that clicking a created door raises OnDoorClick with the id that stable was created with.